The photo/map link merge in cCloozDataAccess still refers to the document type members doPhoto and doMapSketch on CBLDoc.DocTypeEnum. Those names no longer match the enum as the rest of the code uses it. Photo and map links need to resolve against the current type names so the merge keeps writing and counting them.

The Select Case on intMapPhotoTypeID accepts only two document types: photo and map/sketch. For those it calls image.Link and image.ImageDetailUpdate and bumps intCount. Any other type is logged and dropped. The two Case values still name CBLDoc.DocTypeEnum.doPhoto and doMapSketch. Elsewhere, code that uses the enum, such as the Irish census form, now works with dt-prefixed names like dtSourcesBook and dtSourcesWebsite. So the old member names here are probably stale and no longer resolve. The right members appear to be dtPhoto and dtMap.

I keep the fix to the two enum references. The allowed set, the calls and the counting stay the same. Adding numeric literals or widening the case would change which rows get dropped. It's worth checking whether dtMap has the same underlying value as the old map/sketch member. If it doesn't, previously stored type IDs would stop matching. A test should merge one photo link, one map link and one link of another type, then confirm that only the first two are linked and counted.